The DANFE test class has gaps and a leftover. The existing key-values test still writes a text dump and a PNG of every printed document into /tmp, which pollutes the machine and does nothing for the test. Several behaviours also have no test at all. These are PNG output for the NFC-e receipt, what happens with an unsupported render format, contingency NFC-e copies, the summarised NFC-e layout, and the plain-text CF-e print. I want the debug writes gone and these behaviours covered, so regressions in the receipt outputs get caught.

Right now Prints_document_key_values renders the document and pulls its text out with PdfText. Before asserting anything, it writes that text to a file under /tmp. It also renders a second time in "PNG" and writes those bytes to /tmp. That looks like debugging left behind. It costs an extra render per case and leaves files around. I'll drop both writes and keep the existing asserts as they are. The PNG path still needs coverage, so I'll give it a proper test rather than relying on that dump.

For the PNG, I'll render NfeProc(nfce: true) as NFCeDanfe and load the bytes into a System.Drawing Bitmap through a MemoryStream. That needs using directives for System.Drawing and System.IO. I'll assert a width of 1008, with a comment saying this is meant to be 80 mm at the export's 320 dpi. I'll also assert the height exceeds the width, since a receipt is tall. I'd rather pin exact pixels than just check for non-empty output, because a paper-size regression would otherwise slip through. For an unknown format such as "IMAGE", I'll assert Print returns an empty array. That pins the contract that an unrecognised format gives no bytes, as opposed to a fallback format.

Contingency NFC-e should go through tpEmis "9" with tipo TipoEmissaoDanfe.NormalContingencia. The text should contain "EMITIDA EM CONTINGÊNCIA" and "Via Consumidor". I'll check that the IndexOf of "Via Consumidor" is less than that of "Via Estabelecimento", which pins the order of the two copies. One edge case: if the establishment copy were missing, IndexOf returns -1 and this check fails, which is what I want. For the summarised layout, TipoEmissaoDanfe.Resumido should leave Item1 out while the total "35,25" is still printed. That proves the page still renders with its total while Item1 is dropped.

For the CF-e text print, I'll call GenerateDanfeText(Cfe()) on a DanfeGenerator instance and split the result on Environment.NewLine. I'll check these lines:
- the first line, trimmed, equals the issuer;
- the exact item line with quantity, unit, price, discount and amount;
- a TOTAL R$ line ending in " 35.25" that is exactly 64 characters, which pins the column width;
- a Dinheiro payment line ending in " 50.00";
- the date line "15/01/2024 - 10:30:00";
- the last non-empty line containing the grouped access key "3524  0112  3456".

The lines.Select and lines.Last calls need LINQ. It is probably already imported, but that still needs a look. The Cfe helper and NfeProc's tpEmis parameter also need checking to confirm they exist with those signatures.